When the Steam stats request comes back with a failed result, the game only logs it and never asks again, so stats and achievements stay unavailable for the rest of the session. A failed request should be retried automatically so that a temporary Steam error does not leave stats permanently unloaded.

The stats-received callback first returns early if the callback's game ID does not match m_GameID. On k_EResultOK it loads the stats and achievements. On any other result it only writes "RequestStats - failed" to the log. m_bRequestedStats stays true. Update probably only issues a new request while that flag is false, so after one failure nothing ever asks Steam again. m_bStatsValid keeps whatever value it had, which is still what I want.

The fix is to clear m_bRequestedStats in the failure branch. Update's existing request logic then runs again, along with whatever conditions it already checks before requesting. I prefer this to re-issuing the request directly from inside the callback. That would bypass Update's checks and could spin tightly against a Steam failure that keeps happening. I also need to confirm how Update paces its requests, because a persistent failure now means repeated requests. The comment above the result check also needs updating to describe the retry.

A test should feed a failed callback with a matching game ID and check two things: m_bRequestedStats becomes false, and the next Update issues a request. A mismatched game ID should still change nothing. The success path should still load the stats.